The interop layer for the MultiVideoPlayer control is incomplete. The default interface is missing the control's properties: Appearance, BackColor, XAspectRatio, XMute, XLoop, XLicenseKey and XEffectSpeed. The .NET events interface and the MultiVideoPlayer coclass interface also need to be in place. MultiVideoPlayerClass must provide all of these so that callers can read and set the properties and subscribe to OnFinish, OnPlaying, the mouse events, Click and DblClick. Removing the last handler must also work when the connection point is a managed object rather than a COM object. At the moment that step throws instead of simply detaching.

MultiVideoPlayerClass already lists _DMultiVideoPlayer, MultiVideoPlayer and _DMultiVideoPlayerEvents_Event as its interfaces, but it only declares methods such as AboutBox. The interface side is being extended with seven properties on _DMultiVideoPlayer. It also gains a MultiVideoPlayer coclass interface and a _DMultiVideoPlayerEvents_Event interface that declares the seven events. Once those interfaces carry these members, the class has to declare them too, or it will not build. The event provider already has add_ and remove_ methods for each event, but nothing connects the interface's events to them yet.

For the class, I am following the pattern its existing members already use. Each property is declared public, virtual and extern, with InternalCall and PreserveSig on the accessors, and its DispId matches the interface: -520 for Appearance, -501 for BackColor, and 1 through 5 for the X properties. XLicenseKey keeps its BStr marshalling on both the return value and the parameter, as the interface declares. The events are extern too, with InternalCall on their accessor methods, so the runtime routes subscriptions through the ComEventInterface attribute to the provider. I am placing the properties before GetDurationHHMMSS (DispId 6) so the class reads in the same order as the interface. Dispatch calls go by DispId, so order matters less here, but keeping it avoids confusion.

On the provider, I am adding a partial part that implements each interface event explicitly and forwards it to the matching add_ or remove_ method. I prefer this to renaming or duplicating the existing methods. Those methods already hold the cookie and list bookkeeping, and explicit implementation keeps the events off the provider's public surface. An explicit implementation only compiles if the class lists _DMultiVideoPlayerEvents_Event among its interfaces. I still need to check that the existing part of the partial class declares it, and add it there if it does not.

The second fix is in every remove_ path. When the last handler goes, the code calls Marshal.ReleaseComObject on m_ConnectionPoint. If the connection point is a managed implementation, for example a managed control or a test double, ReleaseComObject throws for a non-COM object. The handler is then already unadvised, but the helper list and connection point fields are never cleared. I am guarding each release with Marshal.IsComObject and keeping the null assignments unconditional. A managed object has no reference count to drop, so clearing the field is enough for it. The ordering stays as it is: Unadvise runs before the release, as the existing comment requires.

I am leaving the shape of the remove_ logic, its count checks and the existing comments otherwise unchanged. The guard has to appear in all seven remove_ methods. If I miss one, that event alone keeps failing, so I will go through them deliberately rather than trust a search.

A test should check the following. The assembly compiles with MultiVideoPlayerClass satisfying all three interfaces. Through a MultiVideoPlayer reference, every property's get and set binds. Adding and then removing a handler for each of the seven events through the interface reaches the provider. With a managed fake connection point, removing the last handler does not throw, calls Unadvise with the right cookie, and leaves a later add_ able to advise again. A COM-backed connection point should still be released exactly once.